Several small faults in the makefile generator trip up users. The debug mode fails at startup because it insists on reading ADwinC_Settings.xml, even though it has no project path. Missing-library errors for the System, ProcessAll and SystemFunctions sources point at the wrong folder. Error GE0410 prints as "GE04010". Object paths written with forward slashes end up mangled in the linker line. A DEVICENO value such as "12abc" is accepted even though the message says only digits are allowed. Each of these should behave as its message or mode implies.

Right now the main routine calls Get_ADwinXmlSettings unconditionally, right after Get_InformationsOutOfArgs. The comment there says it runs in every mode. That is fine for generating a makefile or for access, but the Debug mode has no project path, so there is no folder in which to look for ADwinC_Settings.xml. Dbg cannot work as long as this call runs first. I'll guard the call so it only runs when ProjectDatas.m_Mode is not cProjectDatas.eMode.Debug, and I'll reword the comment so it says "every mode but Dbg". Before I do that, I still need to check that nothing in the Debug branch of the Select Case reads xmlSettings, because in that mode it will keep its defaults. The settings class starts m_ADwin_System at unbekannt, so any code that does read it would at least see an explicit "unknown" and not a half-filled value.

The lib-part checks build their "does not exist" messages from m_ADwinC_Lib_Common. System.c, ProcessAll.s and SystemFunctions.c are the common sources, though, and there is a separate m_ADwinC_Lib_Common_Sources. The path in the message is therefore misleading, and a user looking in the folder it names would not find the right place. I'll change those three messages to combine the file names with m_ADwinC_Lib_Common_Sources. The ADwinWrapper message already uses m_ADwinC_Lib_System and the system/processor suffix, so it stays as it is. I should also confirm that the existence flags are computed against the Sources folder too. Otherwise the message and the check would disagree.

In the linker suffix, the first m_C_Datas.Count entries of m_List_DataPathsForLinker are rewritten as "$(BUILD_DIR)" plus everything from the last backslash on. If a path uses only forward slashes, LastIndexOf("\") returns -1, and Remove(0, -1) throws. So a slash-only path breaks generation outright. I'll switch both branches, the one for the last entry and the one for the others, to LastIndexOfAny over backslash and slash. That keeps the cut at whichever separator comes last. The kept part still includes that separator, so a path with slashes gives "$(BUILD_DIR)/main.o" where a backslash path gives "$(BUILD_DIR)\main.o". I'll update the comment to say "backslash or slash". A path with no separator at all would still fail, but the compiled objects should always sit in a build folder, so I'll leave that case alone.

The DEVICENO check uses "^[0-9]+", which only requires the value to start with a digit. "12abc" passes and then fails later, or does something odd, when it is turned into m_DeviceNo, which is an Integer. Anchoring the pattern with "$" makes the check match its own message that the value may only contain numbers. The value is already trimmed, so surrounding whitespace is not a problem.

The GE0410 constant carries the text "GE04010". It is a plain typo that breaks any tool or document looking up error codes by name, so I'll correct it to "GE0410".

Tests should pin down these behaviours. Dbg mode has to run with no project folder and no settings XML. A missing System.c has to report a path under the common-sources folder. A linker list whose object path uses forward slashes has to produce a $(BUILD_DIR)-prefixed entry without an exception. DEVICENO "12abc" has to be rejected with AC0104, while "12" is still accepted. The text for GE0410 has to read ": error GE0410: ".